The pre-run offers in the car scene cost nothing. Buying the power car checks that the player has enough coins (300, 350, 400 or 450 depending on the offer), and the boost and coin-double offers also check their price. Each purchase activates the perk and disables its button, but the player's coin or diamond balance never goes down. Each purchase should deduct its price so the in-game economy works. A player who cannot afford an offer should be left untouched.

Each purchase handler reads the player's balance from PlayerPrefs ("coins", or "diamond" for the coin-double offer) and compares it with the price. The power car handler has four branches priced 300, 350, 400 and 450, picked by the offer. When the check passes, the handler sets the flag (powerboost, boost or coindouble) and makes the matching firstbuybutton entry non-interactable. The boost offer costs 200 coins and the coin-double offer costs one diamond, and their handlers follow the same pattern. Nothing in any handler writes the balance back, so players get perks for free. The smallest fix is a PlayerPrefs.SetInt inside each success branch that subtracts that branch's price from the currency it already checked. I keep the deduction inside the same affordability check so the balance cannot go negative and a failed purchase changes nothing. I also write it next to the interactable toggle, because disabling the button already stops the same offer being bought twice.

Tests should pin down three things. Buying the power car with 1000 coins leaves 1000 minus that level's price. Buying all three offers leaves the expected coins and diamonds. With 199 coins and zero diamonds, tapping every offer leaves the buttons enabled and the balances unchanged. 199 sits just below the boost price, so that case tests the boundary. The existing low-balance continue test also needs its starting values updated so they fit the new affordability assertions.